The booking flow's test class covers searching departures, booking and rating, but several behaviours in the middle of a booking have no tests. Nothing checks that the session countdown ticks down and that an expired session shows a notice and returns Ann to My Bookings. Nothing checks that a full departure is marked "Fully Booked" and cannot be picked. Nothing checks that passenger details are validated before moving on, or that departures sort correctly by departure time, arrival time, trip duration and price. Tests for each of these are wanted so that regressions show up.

The test class already has helpers for the booking journey. StartAsync starts the phone app and can take a change to the seed JSON. AnnAsync sets Ann up, LogIn signs her in, Departures runs the search, and Passenger fills in the passenger form. What it lacks is one entry point that leaves Ann signed in with tomorrow's town-centre-to-hospital results on screen. I plan a small SearchedAsync helper that chains these steps and still passes a seed tweak through, because several of the new tests start from that same point and differ only in seed data.

For the countdown I tap the 09:00 departure, wait about a second and a half, and expect "14 minutes remaining". That assumes the default session length is 15 minutes and the screen shows whole minutes rounded down. I should confirm this against the timer code instead of assuming it. Expiry uses the same test with Settings.SessionMinutes set to 0 in the seed, so I don't have to wait out a real session. After the short sleep the screen should show "Your booking session has expired.", and tapping OK should land on My Bookings. Thread.Sleep is crude, but the timer runs on real time and the wait is short.

For a full departure I set the first headway's Capacity to 0 on the third service of the first region. That index path is fragile, so I need to check that it really is the 09:00 departure on the route being searched. The test expects "Fully Booked" on the results. After tapping 09:00, the route must still end at the Departures page, and no "remaining" countdown may appear. The countdown text is the clearest sign that no booking session started.

For passenger validation I enter only a first name and tap proceed. That should give a "Last name is required." snackbar. Then an email with no @ should give "Invalid email format." and keep the user on CartPassengers. Valid details should move on to CartAddOns. This assumes the Passenger helper accepts an optional email, which I need to check. The point of the test is that validation runs before the session is saved, which the unchanged route proves.

Sorting is easier to test directly on the view model than through the UI. I resolve DeparturesViewModel from PelriTiaApp.serviceProvider and give it three departures with hand-picked times and prices, so each sort option gives a different order. A runs 540 to 590 at 4. B runs 550 to 580 at 5. C runs 560 to 600 at 3. By departure time the order is ABC. By arrival time it is BAC. By duration (50, 30 and 40 minutes) it is BCA. By price it is CAB. Every sort gives a distinct order, so a mix-up between keys would fail the test. I run each option through SortByCommand and read OrderedDepartures, which covers the command wiring as well as the comparison.